The map control never brings its displayed image up to date with the refresh requests that pile up. Nothing combines background, hill shading, foreground, labels, selections and the coordinate grid into the image the control shows. What's wanted is a map view that redraws only the layers a request actually touches, so a selection change does not re-render everything, and that still redraws everything when the control is resized. The scale bar overlay also has to keep working now that the scale bar drawing routine takes an optional step size.

The control already has the pieces for layered drawing. There are four cached rendering targets (bgBitmap, fgBitmap, lbBitmap, slBitmap) plus MapImage. Requests collect in nextMapRefresh and get expanded in thisMapRefresh. There is a height buffer with a heightMapIsUpToDate marker, and a shadedMap for hill shading. What's missing is the one routine that consumes the pending request and turns it into a finished MapImage. The lines that use these fields depend on that routine existing.

I could call DrawMapHelpers.DrawMapToBitmap, which now also has a transparent-background overload. It is tempting, but it draws background, foreground, labels and shading into one target in a single pass. Every refresh would then pay for the full map. The whole point of the separate caches is that a selection-only or label-only request leaves the expensive background and foreground images alone. So I redraw each cache only when its flag is set in thisMapRefresh, and I recompose MapImage every time. The composition order is: background colour, background, shading, foreground, labels, selections, and the grid on top when showGrid is set. The grid goes through the new Renderer.DrawGrid, with labels enabled.

Size handling needs care. MapInfo can report zero width or height for a collapsed control, so I clamp both to at least 1. When MapImage no longer matches that size, I dispose all five targets and create new ones. Background and MapImage are opaque; foreground, labels and selections are transparent. A size change also forces MapRefresh.MapExtent, which SetThisMapRefresh probably expands into every dependent layer. I mask off DelayedDrawing before handing the request over, because it only describes when to draw, not what. I reset nextMapRefresh before drawing, so requests arriving during the draw are kept for the next pass. If the expanded request does not include MapComposition, I return without touching anything.

Shading has its own rules. The height buffer is refilled when HeightBuffer is requested, or when shading is on and the buffer is stale. Assigning heightMap.Info resizes and clears it. The shaded bitmap is rebuilt only on PostProcessing: the old one is disposed, and a new one is made only if shading is on and some layer actually set a height. Otherwise shadedMap stays null and the composition skips it. Labels get a fresh LabelManager built from the viewing settings. Placement runs before the label target is cleared and drawn.

Drawing must not leave the control in a broken state. I set MapViewerManager.CurrentlyDrawingMap and, if useWaitCursorWhenDrawing is set, a wait cursor. I time the pass with stopwatch. Any exception is logged through GlobalLog rather than thrown out of a paint path. The finally block restores the cursor, clears the drawing flag and stops the stopwatch. mapImageSize is updated only after a successful composition.

Separately, DrawMapHelpers.DrawScalebar now takes an int? stepSize before the extent. The scale bar call here switches to positional arguments with null for the step, so the helper picks the step from the width as before. Tests should pin down several things. A selection-only refresh must not redraw the background or foreground. A resize must rebuild everything. A zero-sized control must not throw. The background colour must show where the layers are transparent. A failing layer must still leave the cursor and CurrentlyDrawingMap restored. Shading on with no heights must leave shadedMap null.